The spawn manager's wave logic doesn't react to gameplay. Enemy deaths, boss deaths, game start and game end don't reliably reach it, because each script names these events its own way. So the kill count, boss progression and wave reset drift out of sync with the rest of the game. Also, when the boss appears, regular enemies on screen never enrage, although they have that behaviour. The spawn manager should respond to the same shared game events as every other script. Boss arrival should enrage the normal enemies already on screen.

MonsterSpawnManager subscribes through EventType members: ENEMY_DEAD_BUT_SCORE, ENEMY_DEAD_WITHOUt_SCORE, BOSS_DEAD, INGAME_GAME_START, INGAME_PAUSE and INGAME_GAME_FAIL. The posters use other names for the same moments. IngameEnemy posts through EventManager.EVENT_TYPE (ENEMY_DIED, ENEMY_ALDREADY_DEAD). TankManager casts yet another EventType to int, and ScoreCalculator listens on GAME_START, GAME_OVER and ON_ZOMBIE_DEAD. Nothing guarantees these resolve to the same ids, so the spawn manager probably misses deaths and start/end events. Separately, IngameEnemy already subscribes non-boss enemies to a boss-appear event that calls Mad(), but the boss-spawn coroutine never posts anything after MakeBoss(). So the enrage never fires.

I'll move every participant onto one shared set of constants in ConstValue: EventEnemyDestory, EventEnemyPushed, EventBossDestory, EventInGameStart, EventInGameEnd, EventInGameForcedEnd and EventMagicMadTime. I won't try to reconcile the three enum families. That would keep parallel definitions alive and let them drift apart again. The "pause" listener really means quitting from pause, so it becomes the forced end. Both end events still call EndIngame(). Right after MakeBoss() in the boss coroutine, I post EventMagicMadTime. The boss doesn't subscribe (the IngameBoss check), and the isMad guard keeps repeated posts from compounding madSpeed.

Every other listener and poster has to switch too, including ScoreCalculator, IngameEnemy, TankManager and the files I haven't touched yet. Any leftover old id would silently fail. One thing still needs a look: a killed enemy posts EventEnemyDestory and then goes through DestroySelf. If that path also posts EventEnemyPushed, EnemyDestroy could run twice for one enemy. Tests should pin down several things:
- one kill adds exactly one to the count;
- a pushed enemy adds none;
- a boss spawn enrages the normal enemies already present, but not the boss, and only once;
- both a normal end and a forced end reset the wave state.